The HipsResponseIndicator values are named inconsistently across the business logic. Success shows up as Successful, Okay or Success, and failure and not-found cases have names that don't match each other. Callers have to guess which spelling applies. The values should be standardised so every module checks the same names.

In this HL7 file, three methods return true on one status. If the status is HipsResponseIndicator.Failure, they throw an HL7MessageErrorException carrying the response's HipsErrorMessage. The enum is being consolidated. Successful and Okay become Success, Failure becomes Fail, PatientNotInDatabase becomes PatientNotFound, and NoEpisode becomes EpisodeNotFound. Once that happens, Failure no longer exists and these comparisons won't compile. So here I only swap Failure for Fail. The branching and the exception stay exactly as they are.

A compatibility alias such as an obsolete Failure member would leave two names for one value, and that two-name situation is what I'm trying to remove. So every reference has to move at once. That covers the consent and disclosure logic, the HPI-I validation, the PCEHR removal path and the merge code in this same HL7 namespace, and comments that name the old values should be updated too. If the underlying numeric values or serialized names change, any persisted or wire-exposed statuses probably need a look. Tests should confirm that a Fail response still makes these methods throw HL7MessageErrorException with the error message, and that the early true return still happens.